During OpenScript playback in IE, a JavaScript alert on a page sometimes stops being dismissed and blocks the run. This happens after page scripts are unregistered and restored. Every player working on a document should keep alerts suppressed so playback never hangs on an alert dialog.

Right now DismissAlertDialog runs inside the same guarded block as RegisterLogFunction, InjectScript, RegisterFlexFunctions, LogJavascriptErrors and RegisterOnErrorHandler. So it only happens when that block's condition lets it through, which is probably a one-time setup per document. The trouble is that UnRegisterJS puts the page's own alert back. A later player on the same document then skips the guarded block, and nothing overrides alert again, so the dialog blocks playback. I'm moving DismissAlertDialog out of the block so it runs unconditionally, every time a player attaches to the document.

I won't also drop the guard for the other registrations. Those still look meant to be injected once, and alert is the one thing the teardown restores. I need to check that overriding alert twice is harmless, and that UnRegisterJS really does restore it. A test should unregister, attach a second player and confirm an alert is still auto-dismissed.